Selletor has no tests yet for electronic signing of contracts and acts: the employee's KEP, the patient's SMS code and the signature journal. To write them, a concluded contract of a fresh client has to be set up. The contracts test class already knows how to create a client, look up a department by number prefix and open a contract. Those steps should be reusable from other test classes rather than copied into them.

SelletorContractsTests has three private static helpers. ClientAsync posts a client with fixed passport data and an optional guardian. DepartmentAsync picks the department whose numberPrefix matches. ContractAsync takes the department's first signer and opens a contract with two service items. The new signing test class needs exactly this setup. It then moves the contract to Concluded and generates documents. Duplicating these helpers would let the request payloads drift apart, so I'll make them internal and pull them in with a static using. The tests already share helpers this way through ApiFactory and SelletorTests.PostFileAsync.

The signatures and bodies stay as they are. Only accessibility changes, so the existing contract tests keep passing. SetPermissionAsync, Certificate and Cms in the other test classes get the same treatment. Both classes sit in the "api" collection and share one database. Each signing test should therefore pass a distinct client last name to avoid collisions. DepartmentAsync throws if no department has the "ВР" prefix, which probably comes from seed data, so that needs a look. The signing tests should pin the document hash, a detached CMS that verifies against the stored docx, and SMS-code verification.